Restarting a scheme instance from the queue logs a history entry as a System item and writes it as a Restart entry, which is confusing. It is a routine informational message and should be classified as Info, both when registered and when written, matching other history items being reclassified.

Today HistoryItemRestartSchemeInstanceFromQueue declares its ItemClass as System and hands that to the base constructor. The recording path ignores it and passes WorkHistoryItemClassEnum.Restart to Event. So the item is registered under one class and written under another. Changing only the constant would leave every recorded entry still marked Restart. Changing only the Event argument would leave the registered class as System. Both the constant and the explicit argument to Event have to become Info, so that registration and stored entries agree.

The same reclassification goes through many other history items, including condition results, start steps and the VCard FOP item. Those move to Info from System, Event, Successful, ValueChange or ImportantInfo. I want this item to match them rather than keep its own category.

A test should record a restart and check two things: the entry carries Id 1208 with class Info, and the constructed item reports Info as its class. That catches any mismatch between the two creeping back.